The designer's files are full of stale or needless using-alias directives. Some point at types that have moved, and others are no longer needed. This one file carries a Duration alias it no longer needs. The imports should be cleaned up so the designer builds cleanly and its type names resolve without ambiguity.

This file already imports GrapeCity.QuaveRen.PageReportModel as a namespace and also declares an alias that maps Duration to GrapeCity.QuaveRen.PageReportModel.Duration. An alias like that is only needed when another imported namespace also has a Duration and the name would clash. I expect it is no longer needed here, so the alias is dead weight. The same cleanup is going on across the designer. In other files, aliases such as Rectangle, SizeF, Label and Series are dropped. Where a name really does clash, a scoped alias is added inside the namespace, for example Chart, DataSource or ReportItem.

I'll remove only the Duration alias and leave the DesignerAction* aliases alone, because they still pick the designer's own action types. The one risk is a Duration coming in from another using, which would make the name ambiguous. I need to check that before removing it, and if there is a clash, a namespace-scoped alias would be the fix. There is no behaviour to test. A clean compile is the check that matters.